The bar-drawing code in the footing section views still downcasts each element it reads from the bar point lists to PointObject, as if the lists held untyped objects. The lists already yield PointObject, so the casts only add noise and hide real type errors. Strip these leftover casts so the drawing code reads plainly, without changing any output.

In this drawing routine, each loop over the upper main bar, lower main bar and mid bar points fetches the element with "as PointObject" before shifting it by m_Origin. It then adds a circle of radius 10 for main bars and 7 for mid bars. The "as" form is a holdover from when these collections were probably untyped. Now the indexer already returns PointObject, which is why dropping the cast compiles. That makes "as" redundant, and it is also misleading: if the type ever changed, it would quietly yield null and the crash would come later at po.X, not at the cast. I'm taking out the casts rather than swapping them for hard casts, because the compiler already enforces the element type.

The same cleanup belongs in the sibling section view, where hard casts on the bar lists and casts on GetRotatedPoint results are also redundant. It also covers the load formatting, the CreateGraphics calls, the (float) literal casts in the allowable-stress properties, and the stirrup geometry. Nothing in behaviour should move. A test that snapshots the circles emitted, their count, centres and radii, before and after is enough to confirm it.